When the server sends a client's auto-close settings, the control panel's handling is unreliable. It reads the client settings collection on the connection thread while the UI thread may be editing it. When neither side has an override for that client, it also dereferences a null entry. Incoming settings should be applied without racing the UI and without crashing for clients that have no override.

Today ProcessClientCloseSettings runs on the connection thread. It looks up the matching entry in _state.Settings.ClientSettings with FirstOrDefault and computes existingOverride there, then hands the rest to _dispatcher.BeginInvoke. The collection is also changed on the dispatcher by the UI, so this read races with those edits. The captured entry and flag can also be stale by the time the queued work runs. In addition, the else branch runs whenever existingOverride equals shouldBeOverriden. That includes the case where neither side has an override, and there existingSettings is null, so setting CloseAutomatically on it fails.

I'll move the lookup and the existingOverride computation inside the BeginInvoke delegate, so reading and changing the collection both happen on the dispatcher. Wrapping the read in a lock would not help, because the UI edits the collection without one. The else becomes else if (existingOverride), so values are copied only when both sides have an override. A test should cover a client message with Override false for a client that has no entry, and check that it is a no-op rather than an exception.